Several vehicle entries in the trainer menu are backed by fields whose names say nothing about the car they spawn. FirstCabrio and SecondCabrio are really the 9F cabriolet and the 9F coupe, and names like Gauntletf, Stallionf, JesterF, Coquettef, SANCHEZF, Tornadofs, Tornadhfof and Tornadoef hide which variant each one is. That makes it easy to wire the wrong model to an entry and hard to find an item from what the player sees. Each of these fields should have a name that identifies its vehicle variant. Labels and spawn behaviour must not change.

Right now each menu entry is a public UIMenuItem field. A separate OnItemSelect handler compares the selected item against that field and spawns a model with World.CreateVehicle before warping the player into the driver seat. The handler logic is fine. The trouble is the names. FirstCabrio is labelled "9FCabrio" and spawns NINEF2. SecondCabrio is labelled "9F" and spawns the coupe NINEF, so "SecondCabrio" is simply wrong. The three Tornado variants are Tornadofs, Tornadhfof and Tornadoef, which spawn Tornado2, Tornado3 and Tornado4, and the names give no hint which is which. The comments even have to explain the mismatch, for example "JesterF maps to the Jester2 model".

I want each name to say what the player is choosing. Where the label carries the variant, the name should follow it. "Jester(Race)" becomes JesterRace, "Gauntlet(Race)" becomes GauntletRace, "Stallion(Race)" becomes StallionRace, "Tornado(Rusty)" becomes TornadoRusty, "Tornado Cabrio(Rusty)" becomes TornadoCabrioRusty, and "Tornado Cabrio" becomes TornadoCabrio. The 9F pair becomes NineFCabrio and NineF, spelled out because an identifier cannot start with a digit. Two entries get names taken from their model instead. The classic Coquette is labelled plain "Coquette", and the comment says that same label also appears in SportsCars under a different field, so a label-based name would collide; I name it Coquette3 after COQUETTE3. SANCHEZF becomes SANCHEZ2 to match the SANCHEZ2 model and sit beside the existing SANCHEZ field.

I am not changing the label strings, so nothing the player sees moves. I am also not folding the repeated handlers into a lookup table. That would be a reasonable cleanup, but it would change every handler rather than just the misleading names, and the aim here is readability with no change in behaviour.

The rename has to reach every use of each field. That means the declarations in the field block, the handler comparisons and their comments here, and the constructor and AddItem calls in the file that builds the submenus, including its comment that cites FirstCabrio as the example of a field and label that differ. The PakistaniMenu class declares UIMenuColoredItem fields with the same old names (Coquettef, Tornadofs, Tornadhfof, Tornadoef, Gauntletf and others), so I rename those as well to keep one vocabulary across menus. Its labels differ: there GauntletRace is labelled "Gauntlet Hellfire", and all three Tornado variants just say "Tornado". So a name there will not always match the visible text, and I leave those labels alone. I still need to check for further references in files I have not gone through, such as other handlers or serialization keyed on field names.

Since the handlers compare object references, a missed rename is a compile error rather than a silent misfire. The exception is a new name that matches an existing field, which would compile and wire the wrong item. SANCHEZ2 and NineF are the ones to check for clashes in each class, and the existing Jester, Gauntlet, Stallion and Tornado fields must stay distinct from the new Race, Rusty and Cabrio names.

For testing, the build must succeed. Then selecting each renamed entry should still spawn the same model: 9FCabrio spawns NINEF2, 9F spawns NINEF, and Jester(Race), Gauntlet(Race), Stallion(Race), the classic Coquette and the three Tornado variants spawn Jester2, GAUNTLET2, STALION2, COQUETTE3 and Tornado2, Tornado3, Tornado4, with SANCHEZ2 unchanged. Each entry should stay in its submenu under the same label, and the plain Jester, Gauntlet, Stallion, Tornado and SportsCars Coquette should keep spawning their own models.